The SendTelegram class can send the wrong person's file. It starts a thread per send, and that thread reads shared instance state. If one instance is reused before the thread runs, the later call's name, number or file can go out for the earlier request. Also, a customer lookup that finds nobody, or no visitor, can resend an earlier recipient's values. Each call should send only its own values. A customer-based call that finds no usable visitor should send nothing.

Today both send entry points copy their arguments into instance fields such as firstName, lastName, number, FileAddress and FileName. They then start a thread on SendPDF1, which reads those fields when it eventually runs. Nothing ties a thread to the call that created it. Two quick calls on the same instance can both send the second call's values. In the customer-code path, a failed lookup skips the assignment, so the fields keep whatever the last call left there. The number check can then pass on a stale number and message the wrong visitor.

I want to give each thread its own snapshot of the values. I'll turn SendPDF1 into a SendMedia method that takes the values as parameters, and start each thread with a lambda over locals. In the customer path I copy firstName, lastName and number into fresh locals before the lambda, so the closure holds values rather than the fields. I considered adding a lock around the field writes, but a lock can't stop a later call from overwriting the fields before the thread reads them. Passing the values in can.

In the customer path, a null customer, a recycled customer or a missing Visitor now nulls the name and number. The existing null-or-blank check then returns without sending. The fields are still assigned, so anything else reading them is probably unaffected. The body of SendMedia needs a look so it uses the parameters, which now shadow the fields. A test should call the same instance twice in quick succession and check that each send carries its own number and file. It should also check that a lookup for an unknown customer, run after a successful call, sends nothing.